The link-click handler in the UI text component holds a misspelled local alias, `textMaesh`, for the `TMP` text property. The alias adds nothing and reads as a typo. This is part of a wider tidy-up of compiler and IDE noise in the UI code. Clicking a link must behave exactly as it does now.

Right now `OnPointerClick` calls `Initialize()`, copies `TMP` into a local named `textMaesh`, and passes it to `TMP_TextUtilities.FindIntersectingLink` with the pointer position and `_cameraToUse`. When the result is not -1, it reads `textInfo.linkInfo[link]` from that same local and invokes `_linkClicked` with the link ID. The local is only an alias with a misspelled name. I plan to drop it and use `TMP` directly in both places. Renaming it to `textMesh` would also work, but a second name for something the property already names adds nothing.

One caveat: `TMP` is now read twice instead of once. I still need to check that it is a cheap, stable property set up by `Initialize()`, and not something that does a fresh lookup or could change between the two reads. The same cleanup pass also removes a redundant cast and an unused out variable in the menu code. A click test should confirm that the same link ID is still passed to `_linkClicked` and that a click missing every link invokes nothing.